When a batch is opened through BatchService.GetBatch, two things are missing. Documents and folders show fallback names such as position plus class, not names built from the project's display text templates. For a verification batch, the operator's permissions (annotations and the add, delete and copy commands) and the list of rejection notes are not filled in, so the client cannot offer the right commands or notes. These should come from the service's configured settings, which should hold sensible defaults.

GetBatch loads the batch for the token's login module and initialises the doc class list from the project. It then stores the batch in the session under its id and as the current batch. It never copies the project's per-class and per-folder display text templates onto the batch, so names fall back to something like "2: Invoice". Nothing sets the verification flags or the rejection notes either. I will add settings entries for AllowAnnotations, AllowAddCommand, AllowDeleteCommand and AllowCopyCommand, plus a RejectionNotes StringCollection with defaults. After loading, if the batch is a BatchVerification, I copy them onto it.

For names, I copy project.CscProject's two template lists into new SortedLists on the batch and set each folder's and document's display name. Ordering matters. Documents probably resolve the current batch through the session, so the naming loop has to run after Session[CurrentBatch] is set, and I'll note that in a comment. The batch's comment on DisplayTextTemplatesPerClass says the key is a class id, but it should say class name.

Tests should pin down several things. In Verification, the four flags must equal the settings values and the rejection notes must be non-empty and equal the settings. AllowBatchEditing must stay false. In the normal fixture, a folder and a document must be named from their templates, and a document whose class has no template must keep its own name. The split test's expectation changes too: a newly split document now gets its class's template filled with empty fields, not position plus class.